The shared SharePoint helper code for the CKEditor integration is hard to read and maintain. The method that reads the editor's debugger setting has a misspelled name that every caller must repeat. Several locals have vague or misleading names, such as a stream called "burning" and a value called "mycheckvalue". The configuration reader builds its elevated-privilege delegate in a roundabout way, and one assignment in the debugger lookup is dead. I want these cleaned up with no change in behaviour: the same script include is chosen, and the same configuration is read and returned.

In this file, the script registration reads the debugger flag through GetEditorDebbugerConfig. It then registers either ckeditor_source.js or ckeditor.js under the "ckeditor" key. The misspelling sits in an internal helper name and in the local bDebbugerActivated, so anyone searching for "debugger" misses it. I am renaming the method to GetEditorDebuggerConfig and the local to match. It is internal static, so the blast radius is the assembly. The settings page calls it twice, once with the root web and once with the current web, and the web part editor calls it in OnPreRender. All of those have to move in the same change or the build breaks.

ReadConfugurationForCKEditro declares a CodeToRunElevated local set to null. It checks whether that local is null, which is always true at that point, and assigns an anonymous delegate to it. Only after that does it pass the delegate to SPSecurity.RunWithElevatedPrivileges. The null check is meaningless, and the split makes it look as if the delegate might be cached or reused. I am passing the anonymous delegate straight to RunWithElevatedPrivileges. The body stays the same: it opens an elevated SPSite from SPContext.Current.Site.ID and fills tabConf. So does the surrounding try and the catch that deliberately swallows the exception. The captured tabConf still flows out the same way, because the delegate still runs synchronously inside the call.

In GetEditorDebuggerConfig, key is first set to PROPERTY_BAG_INHERIT plus the web ID to read the inherit flag. It is later reassigned to sitePropertyName plus the web ID just before the !inherit branch. As I read the rest of the method, that reassigned value is not used afterwards, so the assignment is dead and only confuses the reader. Dropping it is only correct if nothing below reads key. I still need to check both branches carefully before committing. If one of them does use key, removing the line would quietly make it look up the inherit property instead, and that would be a real regression.

The remaining edits are pure renames. In GetPropertyBagValue, mycheckvalue becomes value. In GetEditorSiteConfig, inheritKeySite becomes siteKey, since it is a site key and has nothing to do with inheritance. In the version reader, burningStream becomes versionStream, because it reads Version.xml. None of these change control flow. The stream is still closed and the WebClient still disposed in the same order. In the other files I am taking the same opportunity to drop redundant temporaries, the viewStateString and tblName copies of the loop variables, and the (Unit) casts on integer sizes where the implicit conversion applies, and to rename the capitalised WebPart local.

I considered keeping the old misspelled method as a forwarding wrapper for compatibility. It is internal, though, and all callers I know of are in this project, so a wrapper would just preserve the noise. A project-wide search for "Debbuger" should come back empty afterwards. That also catches any caller I have not accounted for.

A test should pin down behaviour, not names. With the debugger flag on for a web, the include registered under "ckeditor" is ckeditor_source.js, and with it off it is ckeditor.js. This should hold both when inheritance is on and when it is off, because that covers the branch next to the removed assignment. ReadConfugurationForCKEditro should return the same configuration string as before for a configured site and an empty string when the inner code throws. The settings page checkbox should reflect the stored flag at both the site and web level.